In the snap-quote update handler, the last trade time goes through a string round-trip and a parse before it becomes a time. That is roundabout and fragile. If parsing fails under the current culture, the field is silently left stale. The last trade time should always be set from the quote's value.

Right now the handler calls quote.LastTradeTime.ToString(), parses the result back with Double.TryParse, and only on success sets _snapQuote.LastTradeTime by adding those seconds to Global.ExchangeBaseTime for the exchange. The value is probably already numeric, so turning it into a string and back adds nothing. It also brings culture-dependent formatting into play, and a failed parse quietly leaves last trade time unchanged on the snap quote. I will pass quote.LastTradeTime straight to AddSeconds and always assign the result. That removes the silent skip and the dependence on parsing.

Two things need a check. The type of LastTradeTime must convert implicitly to double, or this won't compile. The exchange timestamp just above uses the same TryParse pattern, and I am leaving it alone for now. A test should confirm that a given LastTradeTime in seconds yields the base time plus that offset, formatted as a long time string, even under a culture that uses a comma decimal separator.